The content cache test fails or passes depending on which tests ran before it. The download cache reads its manifest only once per session, so earlier bundle loads in the run can cache the manifest before this test writes its entry. The test should see its own manifest every time and leave no cached state for later tests.

The test writes the served bytes, writes a manifest containing "name id1", and then loads the bundle through Load. TFUMod.DownloadCache keeps the manifest in static state and reads it once per session. If another test in the run has already loaded a bundle, the manifest is probably already cached without this test's entry, or marked as failed, so this test depends on test order. Its finally block already restores BundleMaxAttempts and deletes the files, but the cached manifest stays behind.

Since the cache has no public reset, I'll clear the private static fields manifestWww, manifest and manifestFailed through reflection. Bool fields get false and the others get null. I'll do this once before the try block, so the first load reads the fresh file, and again in finally, so later tests don't keep a manifest that was deleted. The field names are fixed in the test, so a rename in DownloadCache would break it. GetField then returns null and reading its FieldType throws, which at least makes the breakage visible.